The camera setup spells its 45-degree field of view as a hand-cast expression built from Math.PI, while other code spells angles through the framework's named constants or bare magic numbers. Angle values should read consistently and clearly across the engine, without changing behaviour.

In the camera helper, both places that reset the camera assign cameraWideAngle from a double-precision pi divided by four and then cast it to float. The comment above the first one already explains that it is a 45-degree vertical field of view. XNA's MathHelper exposes PiOver4 as a float, so I can use that directly. The cast goes away and the value keeps the same meaning. The result should match the current value, or at least be indistinguishable at float precision, so projection behaviour does not change.

The same pattern turns up elsewhere, and I'm treating it as one cleanup. The ball game adds 2π through casts and can use TwoPi. The vector helper compares against a bare decimal that is π/2 minus 0.15, which reads better as MathHelper.PiOver2 - 0.15. Other files probably need a look for leftover Math.PI casts. A test should check that the two camera resets still produce the same projection matrix as before.